The angle entry dialog cannot properly handle degrees-minutes-seconds text. This applies when it is seeded with a starting value and when the user types with the degree key. Text with typographic prime or quote marks, such as pasted values, does not come apart into degree, minute and second parts. DMS entry should accept both straight and typographic signs.

The dialog already validates each keystroke: it inserts the character at the caret and keeps the text only if the result passes, otherwise disabling Enter. The keypad now labels its context key with the degree sign in DMS modes. The starting value is set through SetTextForMode. So I need two small helpers in this class. One normalises DMS text into space-separated parts. The degree sign and minute marks become spaces, and the second marks are dropped. The minute marks are the straight arcminuteSymbol, U+2032 and U+2019. The second marks are arcsecondSymbol, U+2033 and U+201D. Then 12°30'36" reads as "12 30 36" whichever quote style arrived.

The other helper places a character at a caret position. For any position below zero or at or past the text length, it appends. The reason is that an unset or stale caret should not throw on Substring. Tests should pin down the mixed-quote cases, the append behaviour for pos -1 and pos equal to the length, and a mid-string insert. Whether the validation path actually calls these helpers still needs a look.